When a profile name is passed, GetExecutablePath returns only the " --Profile=..." argument and drops the application executable path. Anything that uses this value as a launch command then has no program to run. With a profile, the result should be the executable path followed by the profile argument.

Right now GetExecutablePath builds exeCommand by combining cbpCommonFolder with the executable name it reads from app settings. When profileName is non-empty, though, it assigns the formatted " --Profile=\"name\"" string to exeCommand outright, so the path is lost. The doc comment even describes it this way ("or the profile argument"). That makes the method useless as a launch command whenever a profile is involved. The fix is to append with += instead of assigning, since the format string already begins with a space to separate the argument from the path. I also want to update the summary and returns comments so they describe the combined result.

The profile name is still quoted but not escaped, so a name that contains a quote would still break the command. Callers probably expect the combined string, but any caller that added the path itself would now get it twice, so that needs a look. A test should check that a null or empty profile returns just the path, and that a named profile returns the path followed by the quoted argument.